Clicking a crumb's arrow or the chevron in the breadcrumb bar should open a dropdown. For the arrow, the dropdown lists the crumb's children. For the chevron, it lists the folded crumb and its ancestors. Today nothing usable appears. The crumb flashes highlighted for an instant and then goes back to normal, and the user cannot pick an entry. The wanted behaviour has three parts. The list opens directly under the crumb's arrow. The crumb stays highlighted for as long as the list is open. Choosing an entry opens that object in the editor, and the highlight clears once the list closes.

Right now OnMouseDown fills a ToolStripMenuItem for the chevron (PSNodeToMenuUp) or for the arrow (PSNodeToMenuDown). It then adds that item to _menuBar, removes it straight away, and clears ContextMenuOpen. The comment assumes the add/remove pair shows the dropdown while the flag is set. That is probably not what happens, because adding and removing an item does not open its drop-down or wait for a choice. So the flag is only true for the length of those calls, the highlight never lasts, and no list is left on screen to click. Touching the main menu bar at all is also an unwelcome side effect.

My fix is to show the item's own DropDown as a free-standing list, anchored to the bar at the left edge of crumb.ArrowBounds and at the bar's Height so it sits just below. The item never sits on a tool strip, so I set the drop-down's OwnerItem to null so it behaves as a standalone list. I considered a separate ContextMenuStrip, but that would mean copying the items PSNodeToMenuUp/Down already build, so reusing the item's dropdown is simpler. Show does not block, so ContextMenuOpen can no longer be cleared inline. Instead I clear it in the list's Closed handler and call Invalidate so the highlight repaints away. That covers every way the list can close: choosing an entry, clicking elsewhere, or Close being called. The comment on ContextMenuOpen has to change to say the flag lasts while the list is open.

Tests should check several things. Clicking the POUs arrow should return a visible list with the children in order. The flag should be true while that list is open. Performing a click on an entry should hide the list, clear the flag, and bring that object to the front editor. With the bar narrowed, the chevron list should show the folded crumb first and then its ancestors.